UI tests that go through Ui.Run break when several of them run in one session. Each test gets a fresh thread. Work that completes through a BackgroundWorker or a posted callback never reaches the later tests, so they hang or fail while the first test passes. A test that closes the main window with Cancel, Save or Close can also make the next test's first dialog close at once. Tests have to behave the same whether they run alone or after others, so that the growing set of page, dialog and startup tests can be trusted.

Right now Run starts a new STA thread for every test. On that thread it sets up a WinForms Timer that answers dialogs, runs the test, then cleans up: it disposes open forms and clears Handlers, Messages and MessageAnswer. It joins the thread before rethrowing any error. The trouble is Mono's WindowsFormsSynchronizationContext. It posts to whichever thread created the first control, so BackgroundWorker completions from a later test's thread go to the first test's thread. That thread is already dead, and nothing ever arrives.

I could try installing a new synchronization context on each thread. The fault is in how Mono binds the context, though, so the sturdier fix is for every test to run on the same thread. I'll keep one lazily created STA background thread. Its loop pulls actions from a BlockingCollection via GetConsumingEnumerable. Creating the thread is guarded by a lock so that tests running in parallel can't start two. Run queues the test body and waits on a ManualResetEventSlim that is set at the end of the finally block. The error is still captured and rethrown on the caller's thread.

Sharing the thread brings a new leak. Application.ExitThread, which Cancel, Save and Close call, leaves a quit message queued. The next modal loop on that thread would pick it up and end right away. So the cleanup first calls Application.DoEvents to drain that message, then disposes the forms. Tests should open and cancel the main form in one test and then show a dialog in the next. They should also check that a BackgroundWorker-driven load finishes in a test that is not the first.